The Lua wrapper for ResMgr uses local names that are hard to read and don't match the other wrapper classes. The overload dispatch counts stack values into `num`. The second branch of each overload repeats the first branch's variables with numeric suffixes (`resMgr2`, `name2`, `del2`, `del3`). The equality helper uses `obj`, `obj2` and `b`. The goal is for the ResMgr wrapper to follow the same local naming as the sibling wraps, with names that say what each value is, such as the error callback. Lua-visible behaviour must not change at all.

In `LoadAssetBundleAsync` and `DownloadAndCacheAssetBundleAsync`, the wrapper reads `LuaDLL.lua_gettop(L)` into `num` and branches on 3 or 4 stack values. The 3-value branch declares `resMgr`, `name` and `del`. The 4-value branch declares the same values again as `resMgr2`, `name2` and `del2`. In the load case the fourth value is called `del3`, which says nothing about what it is. It is the error callback that the 3-value branch passes as null to `LoadAssetBundleAsync`. The equality helper reads two `UnityEngine.Object` values into `obj` and `obj2`, compares them and pushes `b`. None of this is wrong; it is just inconsistent and noisy to read.

The other wrap classes I'm touching at the same time (CustomGradient, UIInputField, UI3DModel, PostEffectBase, UIRefRoot) are being moved to one style. That style uses `count` for the stack size, `arg0`/`arg1` and `o` in the equality helper, and unsuffixed names in every overload branch. ResMgrWrap should match, so a reader moving between wraps sees the same shapes. For the Action<string> argument I'll use `errorCallBack` rather than a bare `del` variant, because its role is the one thing the old name hid.

The suffixes could be avoided by hoisting the shared `CheckObject`, `CheckString` and `CheckDelegate` calls above the branch. That would change the order of argument checks relative to the count test, and it would make this wrap look unlike every other one. So I'm leaving the structure alone and renaming only. The comments already say that overloads are picked by argument count and that types are checked after a branch is chosen. That stays true.

The one thing to confirm is scoping. Reusing `resMgr`, `name` and `del` in the `else if` block is legal in C# because the two branch bodies are sibling blocks. Neither declaration lives in the enclosing `try` scope, so there's no shadowing conflict. I also need to check that `count` and `o` don't clash with anything else declared in those method bodies. The `result` local is declared outside the `try`, and its use is unaffected. The `null` passed for the missing error callback, the `true` default for `useCache`, and `luaL_checkboolean` on slot 4 all stay as they are.

Nothing outside this file should depend on local names, so no callers change. Still, I'll rebuild the project to catch a missed reference, such as a leftover `resMgr2` or `del3` in one of the calls. The equality method is a pure rename: `arg0 == arg1` still goes through Unity's Object operator, and exactly one boolean is still pushed with `result = 1`.

A test should show that behaviour is unchanged. Calling `LoadAssetBundleAsync` from Lua with 3 values should invoke the method with a null error callback. With 4 values the Lua function should arrive as the Action<string>. `DownloadAndCacheAssetBundleAsync` with 3 values should pass `true`. With 4 values it should pass the given boolean and raise a Lua error for a non-boolean fourth argument. Any other count should still take the else path. The equality helper should return true for two nils and false for nil against a live object.